The list of update DLLs is wrong whenever paths don't use backslashes. This happens on Mono/Linux, where tests now run. Product folder names and DLL file names come out as whole paths, so grouping by product breaks. Names should be read correctly on any platform.

Today the code that builds the DLL list gets the product directory name by splitting `directory` on '\\' and taking the last piece. It gets each DllEx FileName the same way from `file`. That only works when the separator is a backslash. Under Mono the paths use '/', so the "last piece" is the entire path. Then the comparison with DLLDIR never matches, and the top-level Deployment folder isn't mapped to an empty ProductDirectory. I'll switch both spots to Path.GetFileName, which respects the platform's separators. I won't try splitting on both characters by hand.

An edge case is a directory path with a trailing separator, where GetFileName would return empty. The paths here probably come from enumerating directories, so this likely doesn't apply, but it's worth a check. A test should pin down one entry for the top folder with an empty ProductDirectory and one for a product subfolder. Each entry should have the bare file name and the right Location.